Filtering workflow statistics by a start or end date does not work: the date values do not reach the SQL query correctly. The data layer also still reads its settings from the old WFMonitor project. Date-range filtering should work, and the settings should come from WFDashboard.

Right now the data-access method adds "@start" when the start date is not DateTime.MinValue and "@end" when the end date is not DateTime.MinValue, then does the same for the state filter. The query string these values feed is probably built with "@startDate" and "@endDate" placeholders, so the names do not match. Any date-bounded request then either fails with an undeclared variable or runs without its bounds. I will rename the parameters to match the query. I am not renaming the placeholders to fit the parameters, because the query text is probably shared with the rest of the method. I still need to check every place the query is put together, and the state parameter's name too.

The file also imports JalviTor.WFMonitor.Properties, but the settings now live under JalviTor.WFDashboard.Properties, the same namespace the page code switches to, so I am changing the using. A test should run the query with only a start date, only an end date, both dates, and neither, and check that rows are filtered and no SQL error comes back.